When a WinForms program calls the WCF data store service from its UI thread, the calls hang after a few dozen of them. A grid reading its rows is enough to trigger it. The service calls must keep answering when they come from a form's handler on the UI thread, which is how the programs make them.

Today Call<T> opens an OperationContextScope on the channel, adds the "MyHeader" header carrying clientId, and invokes the call synchronously on whatever thread the caller is on. On a WinForms UI thread, SynchronizationContext.Current is the WinForms context. Mono's HttpWebRequest continues its internal awaits on the caller's synchronization context. Those continuations are posted to the UI message loop, but that loop is blocked here waiting for the answer, so the request never completes. It probably gets through the first calls only because some of them don't need a posted continuation. After a few dozen, it deadlocks.

My fix is to clear the synchronization context around the channel call and restore the saved one in a finally block, so that an exception still puts the UI's context back. ConfigureAwait is not an option because the awaits live inside Mono's code, and moving every call onto a worker thread would be heavier. I wrap the whole OperationContextScope inside the try, so the scope opens and closes with no context set. The error check on result stays outside.

The test runs the existing scenario from a form's Shown handler under Application.Run and captures any exception. It then repeats FindObject 100 times, like a grid reading rows, and the test should pin down that all of these calls answer instead of hanging.